The login window's three recovery links are untested: the link that reveals the password, the one that recovers a forgotten user name, and the one for when both are forgotten. The existing login tests only exercise the OK button. A regression could leak credentials on a wrong clue, or stop helping a user who supplies the right one, and nobody would notice. The links should be covered the way a user reaches them, by clicking. Each should fill in the missing credential only when given the matching clue, and otherwise show its prompt and leave the fields empty.

The login form has three link labels. Label2 shows the password once the right user name is typed. Label3 fills in the user name once the right password is typed. Label4 fills in both once the name given at first start is typed. Label1 is where the form prompts the user. The test class already has an OpenLogin helper and an OK-button test that checks the form closes once the user name is right. The known credentials appear to be "anna" and "secret", with "Anna B" as the first-start name, and OpenLogin probably seeds these through MySettings; I still need to confirm that.

A Label has no PerformClick, so I need another way to click one. Calling each link's handler method directly would tie the test to handler names. It would also skip the wiring that a mouse click actually goes through. Instead I'll invoke the protected Control.OnClick through reflection with EventArgs.Empty, which raises the label's own Click event. That needs System.Reflection imported. A small shared ClickLabel helper keeps this in one place.

The new test will walk all three links in one UI.Run, since each step builds on the fields left by the last. For each link it checks the wrong clue first: "bob" for the user name, "wrong" for the password, "anna" where the first-start name is expected. Label1 must read "Enter username", "Enter password", or start with "Enter the name", and the field being recovered must stay empty. Then it supplies the right clue and checks the fill. Revealing the password must also clear PasswordChar to ChrW(0). Recovering both must give "anna" and "secret". Finally, pressing OK with the recovered credentials must close or hide the form. That confirms the filled values really log in, not just that text appeared in the boxes.